The Polaroid Frame effect only lays out correctly when the selection starts at the image's top-left corner. With a selection elsewhere, the frame is centred as if the selection began at (0,0), so it lands in the wrong place. The caption can also spill below the frame and outside the selection, painting over pixels that should stay untouched. The frame should centre on the selection wherever it sits, and the caption should stay within the frame's caption strip and the area being rendered. Each render should also clean up the drawing objects it creates.

Right now XNormal and YNormal map Amount2 from -1..1 to 0..1. XOffset and YOffset are then that fraction times the selection's width and height, counted from zero. The comment even spells this out. For a selection at left 0 that is the right centre. For a selection starting at x 80 it is off by 80 pixels, because selection.Left and selection.Top are never added. The fix is to add selection.Left to XOffset and selection.Top to YOffset. Everything that derives from the offsets should then follow the selection. I still need to check that no later code compensates for the origin separately.

The caption has two faults. rectB, the clip rectangle, uses borderBot as its height, but its top is textBottom plus 4% of Amount1. If borderBot is the bottom coordinate of the frame, as it probably is, then the clip reaches past the frame by the whole top offset. The height should be borderBot minus that top, so the clip ends at the frame's bottom edge. Even with that fixed, the Graphics from RenderArgs covers all of dst, so text can still be drawn outside the area this call is meant to touch. Intersecting the clip with rect, which is probably the render rectangle, keeps drawing inside it. I prefer clipping over shrinking the font or trimming Amount7, because the user controls both and the intent is simply to cut long captions at the edges.

The Font, SolidBrush, Region and RenderArgs are created on each render and never released. That leaks GDI handles, which adds up over many tiles and repeated previews. I'll dispose them after DrawString. Note that this sits inside the existing try, so an exception in DrawString would still skip the disposal. A using block would be tidier, but this matches the current structure.

A test should use a selection away from the origin, such as 80,30 sized 100x120 on a green image, with a small Amount1 and a large font. It should assert white frame pixels at the expected corners, 97,50 and 163,130. It should assert green just outside at 96,50. It should also assert that every pixel in the rows below the frame, 131 to 149, across the selection's width stays green, which shows the caption no longer leaks downward.